Two test classes each carry their own private helper for reading a control's private field by reflection. One test class also carries a bounded message-pump wait, and the other inlines that loop. The copies have drifted. ProgramTests' field reader only looks at the concrete class and does not assert that its condition became true. Test support should be shared and behave the same everywhere.

Today one test class has a Field<T> that walks up the BaseType chain to find a non-public instance field, plus a Pump that calls Application.DoEvents every 10 ms until a condition holds or 10 seconds pass, then asserts the condition. ProgramTests has a weaker Field<T> that calls GetField only on the runtime type, so a field declared on a base class would probably give a null reference. It also repeats the pump loop inline without the final Assert.True, so a wizard page that never reaches CanContinue goes unreported and the test carries on.

I'll move the base-walking Field and the asserting Pump into ShellRunner as internal static members. The test classes will pull them in with a using static for Tests.ShellRunner, and their own copies go away, along with usings that are probably no longer needed. I'm keeping the base-walking version because it handles every case the simpler one does. One edge case: if the field is missing entirely, the loop reaches a null type and throws rather than returning. Existing tests should still pass, and a stuck page now fails after the 10-second timeout.